A build with the Visual Studio build system should export the Gradle project into Build/Gradle using the editor's ".template" file names. A user's Android project-file modifier should edit those files, so a JVM args change lands in gradle.properties.template. An unknown build system such as "Ant" should stop the build with a clear error. None of this is covered by tests today, so a regression could go unnoticed.

Today the tests cover a modifier editing gradle.properties under Build/extra, but no test runs the build with "--build-system VisualStudio". In that mode the Gradle project sits under the Visual Studio create info's GradleProjectRelativePath. The intermediate files should use the Gradle create info's relative paths, which are the editor's ".template" names. The project-file callback looks for them there. The Visual Studio Gradle class is changing to map its own names for the build.gradle, settings, properties, local properties and proguard files, and their ".xml" forms, onto those create-info paths. It also rewrites the list of intermediate files the same way and re-resolves target files under the artifacts' Gradle folder. I could test that mapping in isolation, but an end-to-end test through EditorProcess is what actually shows the callback finding the renamed files.

The test should build a project whose modifier sets JvmArgs to -Xmx1024M. It should assert exit code 0 and that build.gradle.template, settings.gradle.template, launcher/build.gradle.template, unityLibrary/build.gradle.template and gradlew.bat exist under Build/Gradle. It should also assert that gradle.properties.template contains "org.gradle.jvmargs = -Xmx1024M". The edit checks that the modifier saw the file under its ".template" name. The same test then runs with "Ant" and expects exit code 1 and "Unknown build system 'Ant'". Whether the program already produces that message still needs a look.